In the production planning grid, clearing a quantity ("qte…") cell or entering a bad value silently fails. The edit is neither saved nor flagged, so the user thinks it went through. The grid should reject the value visibly with an error, so users know to correct it.

Today the validation handler casts e.Value straight to decimal for any column whose FieldName starts with "qte". When the cell is empty that cast throws. The exception lands in an empty catch (Exception) block, so nothing happens. The value is not validated and not persisted, and the user gets no feedback. The same goes for anything else that throws inside the try, such as the departmentContext lookup.

The simplest fix that covers every failure path is to make the catch report the problem. It sets e.IsValid to false, uses ErrorType.Critical, and gives the ErrorContent "Qte non valide" so the grid shows the cell as invalid. I could special-case a null e.Value before the cast, but then other exceptions would still be swallowed silently. I also update the comment above the cast to describe the new behaviour. A test should clear a qte cell and check that the cell is marked invalid with that message and that nothing is saved.